During a showdown run, the boss alert's top and bottom texts never return to their starting positions once an alert ends. Each alert also leaves its per-frame slide handler running afterward. The texts should slide apart at the alert's speed while the alert shows and be put back when it finishes. The showdown test should check both behaviours.

Today MoveAlertText subscribes to Observable.EveryGameObjectUpdate filtered by Where(isPossibleTextSlide). Where never completes the stream, so the completion handler that restores alertTopTextOriPos and alertBottomTextOriPos never runs. The subscription stays alive for good, and every call adds another one. Setting isPossibleTextSlide to false only pauses the movement. I'll use TakeWhile instead, so the stream completes on the first frame the flag is off and the reset runs. Adding AddTo(this) ends any subscription still running when the object is destroyed. The comments in MoveAlertText and at the line that clears the flag need updating to match.

In the showdown test, for each stage I wait for the alert to become active and record the top text's x. After half a second I assert it has moved left by TextSlideSpeed * 0.5 to 3 decimal places. Then I wait for the curtain and the alert to close, allow a tenth of a second for the completion frame, and assert both texts sit at the alert's transform position. That last check probably assumes the original positions equal the alert's own position, which I still need to confirm.